Two spots in the menu yeti code read poorly. The mission set index lookup carries a cast that looks unneeded, and the zoomed character death handler uses a vague parameter name. I want both tidied so the intent is clearer, with no change in behaviour.

When the level is chosen, the code reads `MissionsManager.CurrentMissionSetIndex` and casts it to `int` before storing it in `missionSetIndex`. That property is probably already an `int`, which would make the cast noise. I still need to confirm its declared type. If it is an enum, a `uint` or a `long`, dropping the cast would either fail to compile or change how the value is read. If it is an `int`, the plain assignment is equivalent.

`ZoomedCharacterDied` takes a `Hittable` named `obj`. The handler is only subscribed for the zoomed climber, and its comment talks about where the climber died, so I'll rename the parameter to match. The handler unsubscribes itself, resets the unzoom wait state, and stores the position in `_lastClimberPosition`. All of that stays the same. Renaming a parameter does not affect its match with the `onHittableDiedEvent` delegate, so subscription and unsubscription work as before. No new test is needed. A compile plus a quick check that zooming and unzooming on a climber's death still behave the same is enough.